Clearing the users from a group in the settings XML removes whatever child nodes come first, not just User elements. When a group has text or other non-User children first, those are lost and some User entries remain. Only User elements should be removed.

The clearing routine takes the count from UserNodesCount() once. Then it loops that many times, each pass removing ChildNodes[0] of the current group node in m_groupNodeList. That child can be the group's text or any other node type. So when anything besides a User element sits ahead of the users, that node gets deleted, and the same number of User elements survives. The count of User elements is right, but the removal doesn't match it.

I'll keep the loop and the single count. I'll only change how each pass picks its target, using SelectSingleNode("User") on the group so each pass takes the first User child. The existing null check covers the case where no User remains, for example if the count was off. A test should use a group with text placed before several User elements. It should confirm all users are gone and the text is intact, and that an empty group is left unchanged.